The audio setup code checks for and creates the virtual sink under a shared name, but several places still hard-code "SoundMod" as a literal string. If the sink's name ever changes, the creation, loopback cleanup and mic routing would fall out of step with the existence check. All of these should use the same single name.

Right now the existence check tests whether the output of `Pactl("list", "short", "sinks")` contains `Cable`. Three other places spell the name out by hand: the `sink_name=SoundMod` argument to module-null-sink, the `source=SoundMod.monitor` pattern passed to `UnloadLoopbacksMatching`, and the `sink=SoundMod` argument on the mic loopback. These work only while `Cable` happens to equal "SoundMod". If anyone renames the constant, the check never matches and a new null sink gets loaded on every run.

My fix is to build all three arguments from `Cable` by interpolation so the sink has one source of truth. I'm leaving the `device.description=SoundMod-Cable` text alone, since it is only the display name and not used for lookup. The comments that mention SoundMod can stay as prose. A test should check that the sink_name, the monitor filter and the loopback sink argument all come out of `Cable`.